Opening a student in the proof-of-grades control changes that student's stored proof-of-grades list, even though the user has not touched anything. Ticking the boxes to show the stored values rewrites the list from the captions. Stored entries that match no caption disappear, and spelling or spacing variants are normalised. Just displaying a student should leave the record exactly as stored. The list should only change when the user actually ticks or unticks a box.

Right now the display method assigns _student first and then sets IsChecked on each checkbox. Setting IsChecked raises Checked, which probably calls UpdateProofOfGrades. That method replaces _student.ProofOfGrades with a new list built from the checked captions. The method already matches against a cloned list so the replacement doesn't break the lookup mid-read. Still, the student's stored list is rebuilt from caption text while it is only being displayed. An entry like "attachment " becomes "Attachment", and unmatched entries are dropped.

I'll move the _student assignment to after the checkboxes are set, and make UpdateProofOfGrades return early when _student is null. While the boxes are being populated, the handler then has nothing to write to. After population, real user clicks still update the list. A suppress flag would also work, but the early guard on _student is simpler. It also covers the case where the checked handlers fire before any student has been loaded. The clone stays, to be safe.

One caveat is when a second student is displayed after a first. _student still points at the previous student while the new one's boxes are set, so the old student's list could get rewritten. I should check whether to clear _student at the start of the method.

Tests should cover three things. First, displaying a student whose list holds "attachment " and an unknown entry leaves the list unchanged. Second, a later user check rebuilds the list. Third, checking a box before any student is set does not throw.